The directional menu navigation in InputFocusStack_Menu is hard to read because its local variable names misstate what they hold. The values called angles or directions are really dot-product thresholds, and the distance value carries an odd underscore prefix. Anyone tuning the cone thresholds or distance weighting can misread the logic and introduce bugs. The names should say what each value actually is, with navigation behaving exactly as it does now. This matters because the thresholds are about to be tuned.

The loop that picks the next button measures the distance from the current button to each candidate as a fraction of Screen.width. It takes the dot product of navigationInput with the normalized offset. It then lerps a threshold between .75 and .95 over distances between 0.2 and 0.5. A candidate wins if its dot beats that threshold minus pass * 0.05, and if its distance weighted by 1 - threshold/3 is shorter than the current best weighted the same way. The threshold is stored as requiredAngle, and the winner's threshold as bestDirection. Neither is an angle or a direction. Both are minimum dot values, yet a reader could reasonably think degrees or radians are involved. The distance is named _dist, which looks like a field by convention but is a local.

I'm only renaming. requiredAngle becomes requiredDot, bestDirection becomes bestRequiredDot, and _dist becomes distance. I'll leave bestDist as it is, since it already reads correctly. I'll keep the arithmetic and the comparison operators exactly as they are. I'm not restructuring the weighting into a helper, because the goal is clarity without any behaviour change. A rename is the smallest step that gets there. The existing comments already describe thresholds, so the new names now agree with them and the comments need no edit.

All three are locals inside the method, so nothing outside it should reference them. A quick search is still worth doing. For testing, navigation should pick the same target button as before for the same layout and input, across both the digital multi-pass case and the single analog pass.